The SFP status mappings in the device configuration creators pass the port index to PgmPortSfpStatus through an explicit (int)PortIndex cast on every line. A similar redundant cast wraps the TotalIn offset in the 6097 port-stats mapping. The casts add noise to long, near-identical blocks, and those blocks already carry comments asking that they be kept in step with sibling creators. I want these call sites simplified so the mappings read cleanly and compare easily across creators. Every SFP field must still map to the same port, selector and target type.

Right now each SetCfgRW call in this SFP block builds a PgmPortSfpStatus from (int)PortIndex, an SfpPortStatus selector cast to int, and a target type. The fields covered are Baudrate, BaudrateExt, VendorName, VendorOUI, ProductName, Revision, WaveLength, Serial, DateCode, DiagMonMode and EnhancedOpt, and the method returns after them. The port cast sits on every line and carries nothing a reader needs. The selector cast is different: it turns an enum value into the int selector, so it stays.

I plan to drop the (int) in front of PortIndex and pass PortIndex directly. This is only valid if PortIndex already converts to whatever PgmPortSfpStatus expects for its first parameter. Elsewhere, GetPortOffset(PortIndex) is called without a cast, which suggests PortIndex is probably already an int. I still need to check its declaration and the PgmPortSfpStatus constructor overloads. If PortIndex were an enum or a wider type, removing the cast would either fail to compile or, worse, bind to a different overload, and the second outcome would change behaviour. I could add a helper that builds the SfpStatus entry from a selector and a type, which would shorten the lines further. But the comments in the sibling creators ask that these blocks be kept identical to each other, and a helper in only some files would break that symmetry. The smaller edit keeps the blocks line-for-line comparable.

Every mapping must stay exactly as it is apart from the cast. Baudrate and BaudrateExt deliberately share SfpPortStatus.BaudRate and differ only in target type, and the existing comment explains this, so both lines must keep that selector. The V071 creators carry extra State and DMI fields, typed as PortSfpState, PortSfpDMIStatus and decimal. Those calls need the same treatment so they stay in step with this file.

The same cleanup belongs in the other creators that repeat this block: the V071 status creator and the combo creator it says to keep in step with. There is also the 6097 port-stats TotalIn line, where GetPortOffset(PortIndex) ORed with SNAP_SELECTED_PORT_REGS is wrapped in an outer (int). If GetPortOffset returns int, that OR is already an int, so the outer cast can go and the flag still gets ORed in. That holds only if GetPortOffset returns int, so I need to check its return type first. I should also search for any remaining (int)PortIndex uses so the style ends up consistent.

A test should build each creator for a few port indices, including the first port, and assert that every resulting PgmPortSfpStatus carries the same port, selector and target type as before. For TotalIn, the test should check that the offset still includes the SNAP_SELECTED_PORT_REGS bit while the other counters use the plain offset.